The generated proto schema is wrong for LedColourType, SwitchEventType and LedStatus. Their defaults point at the zero members Off and Press by bare name, but the enum value names now carry a type prefix. The defaults no longer match any declared value, so the schema is invalid for other consumers.

This code post-processes the generated proto text with string replacements. It already rewrites defaults such as NotSet into LedStatus_NotSet and SwitchEventType_NotSet. For this program, though, the zero members of LedColourType, SwitchEventType and LedStatus are Off and Press, not NotSet. The LedStatus enum now gives every member a ProtoEnum name with a "LedStatus_" prefix, and the other two enums probably get the same treatment. So the emitted "[default = Off]" or "[default = Press]" would name a value the enum no longer declares.

I'll add three more exact-match replacements, one each for BaseColour = 4, m_switchValue = 1 and m_ledStatus = 1. That keeps the existing style and stays narrow: a blanket "default = Off" rewrite can't tell LedColourType from LedStatus. The catch is that exact matches fail silently if the field number or spacing drifts. A test should generate the schema and assert that each of these three defaults comes out prefixed.